After cancelling a texture pick on a part and then pressing Delete, the part is removed as expected. Undoing that delete should put the part back under the same parent it had before, not somewhere else in the hierarchy. The existing regression test should also cover the undo so a restored part cannot silently lose its place.

The current test, AfterACancelledTexturePickTheDeleteKeyStillDeletes, goes to step 5. It clicks the Body row's GeneralButton, opens the search button, cancels the SimpleFileBrowser and waits two frames. It then presses Delete and asserts that Row("Body") is null. It checks that the delete happens but never checks what undo restores. If the cancelled pick left some state behind, undo could bring the part back detached from its parent, and nothing would catch it.

I am extending the same test and renaming it to say so. Before any clicks I capture the parent transform of Body's model, which I call gun. After the delete I invoke MenuTool<UndoTool>() and assert with Assert.Same that the restored row's model has that exact transform as its parent. A reference check is stricter than a name check, so a re-created or wrong object fails. I will run the test to see whether the undo path already keeps the parent. If it fails, the delete or undo logic needs a fix.